In the avatar-creation code, the local string that holds the "current/total" progress text passed to the loading screen is named `s2`. That name says nothing about what it holds, and it breaks the Hungarian-style `sz` prefix used elsewhere, such as `GLOBALS.szCreatingAvatars`. Rename it to something descriptive in both places where it appears, without changing behavior.

Two code paths build this string. One builds it while filling open slots, when `iOpenSlots` is at least `GLOBALS.iShowCreatingAvatarsScreenThreshhold`. The other builds it while showing existing avatars, when `iAvatarCount` reaches the same threshold. Each joins `(i + 1)`, a '/' and the total, then passes the result to `HELPER.RenderLoadingScreen` along with `GLOBALS.szCreatingAvatars`. The variable name `s2` reads like a leftover temporary, and it hides the fact that this text is the progress counter.

I'll use `szProgress` in both blocks. It states what the string is and fits the `sz` convention already used for strings in this file. Each variable is local to its `if` block, so the rename can't clash with anything else and has no effect outside the block. The logic, the threshold comparisons and the rendered text stay exactly the same. No test needs to change. A quick build and a look at the loading screen, showing the same "n/total" text, is enough.